The upper age limit coded as "jNNN" in a disease class's AgeHigh metadata ends one year too early. A class with "j065" should still apply to someone who is 65 years old, up to the day before their 66th birthday. Right now it stops matching on the day after the 65th birthday. People in the last year of the allowed age range therefore drop out of age-restricted classes. This affects every place where AgeHigh is evaluated, including the parent-based checks. The explaining comment should describe the inclusive "years of age" meaning.

Today the year branch of testMaxAge adds Jahr years to the birth date and accepts the person if that date is on or after today. With "j065" this accepts only up to and including the 65th birthday itself. Anyone who turned 65 yesterday is already rejected, although they are still 65. The code treats the limit as a point in time, the birthday. The metadata means a completed age in years, so the whole 65th year should count. The comment above the switch says the same wrong thing, "passes until the 65th birthday, inclusive".

The fix is to move the cutoff to the next birthday and make it exclusive: add Jahr + 1 years and require that date to be strictly after today. I could instead keep AddYears(Jahr) and add 364 or 365 days, but that breaks around leap years and birthdays on 29 February. Adding whole years and comparing strictly gives "day before the 66th birthday" directly. The day branch ("tNNN") and the "9999" case stay as they are. The day branch is a different unit, and its existing note about T = 0 still holds. The same year expression appears in three switches: the main one and two later ones built for parent-related age checks, one of which is combined with ParentMinAge. All three need the same change, or the checks disagree. The AgeLow side may follow a similar pattern and still needs a look for consistency, but I am not changing it blindly.

Tests should fix these dates for "j065": the 65th birthday, the day after it, and the day before the 66th birthday all pass, and the 66th birthday fails. A birth on 29 February should also be checked, where AddYears lands on 28 February in non-leap years. A null Geburtstag stays non-matching because the lifted comparison yields false.